The admin create and edit actions for works build their upload folder from a virtual path written with backslashes. Uploads should resolve to Content/WorksImages on any host. The path should also be written the same way as in the other admin controllers.

In both the create and the edit action, the Uploader gets its UploadPath from Server.MapPath(@"~\Content\WorksImages"). Virtual paths in ASP.NET are URL-style, and backslashes are only tolerated by some hosting setups. When the test suite drives these admin screens over HTTP and uploads MyFile into a folder, a backslash path can map to the wrong place or be rejected. The product, press, partner, advert, catelogy, logo, picture and attachment controllers have the same problem, written either as verbatim strings or as escaped backslashes. So I am converting all of them to "~/Content/..." together.

Switching to forward slashes is the least invasive choice. It keeps MapPath and the existing folder names. I am not building the path with Path.Combine, because that would still need a physical root and would differ from the other call sites. The folder name WorksImages and the other Uploader settings stay exactly as they are. A test should create and then edit a work with a file and check that the file lands in Content/WorksImages.